`IsDdexProviderExist` gives the wrong answer about whether a DDEX data provider is registered with Visual Studio. It searches for the provider's key under a path built from the Visual Studio install directory, which is not where providers are registered. The check should look in Visual Studio's own registry location so that installed providers are actually found.

Right now `IsDdexProviderExist` asks the `IVsShell` for `VSSPROPID_InstallDirectory` and uses that string as the base under HKLM when it looks for the "DataProviders\{guid}" key. An install directory is a file-system path such as a Program Files folder, not a registry path. That explains the bug: the key being opened can never be where Visual Studio registers DDEX providers, so an installed provider probably always reads as missing. The fix is to ask the shell for `VSSPROPID_VirtualRegistryRoot` instead. That property gives the hive root Visual Studio actually uses, and it already accounts for version and any alternate root.

The guard stays as it is. A failing HRESULT or a non-string value still means the method returns false, so only the property id changes. I also need to update the summary comment and the inline comment so they say "registry root" and not "install directory". The rest of the lookup builds the subkey and opens it under HKLM. It probably joins cleanly with a registry root, but I still need to check how the path is built. A test should pin down that a provider registered under the VS root is reported as present, that an unregistered GUID returns false, and that a shell returning a failure HRESULT also returns false.